FarTerrainClient hard-codes several defaults: the 128-cell grid size, the 2048-block far terrain distance, and a skirt depth of 64 passed to each of the three mesh build calls. These values repeat numbers that the grid, the settings rules and the mesh builder define on their own side, so they can quietly drift apart when one place changes. The client should take these defaults from their owning definitions. A local variable named `region` in the atlas sizing code also reads as a region rather than a count across, and should get a clearer name. Behaviour must not change.

Today the client starts `gridSize` at 128 and `radiusBlocks` at 2048. When it builds region meshes, it passes a literal 64 as the skirt depth in three places: the voxel path through `FarTerrainMesh.BuildVoxels`, the smooth path through `FarTerrainMesh.Build` with the far tile and crowns, and the vanilla-cells path through `FarTerrainMesh.Build` with per-point tints. Each of these numbers has a proper owner. The grid size belongs to the grid, the default far terrain distance belongs to the settings rules, and the skirt depth belongs to the mesh builder. Copying them here means a later change to a default would leave the client using the old value until it is sent a real one, and the mesh calls could end up disagreeing with each other.

I will point the fields at `FarTerrainGrid.DefaultGridSize` and `SettingsRules.DefaultFarTerrainDistance`, and point all three build calls at `FarTerrainMesh.DefaultSkirtDepth`. This file does not add those members, so I still need to check that each one exists where I expect it. I also need to confirm they currently equal 128, 2048 and 64, so the change really has no effect on behaviour. If one of them differs, this stops being a pure cleanup, and I would rather catch that now.

I could add private constants in this class instead, but that keeps the duplication and only gives it a name. Reading the values from where they are defined is the only way to stop the drift. The skirt depth is always the same value and is given as an argument, so I will keep it as an argument and not add a default parameter to the builder. That keeps the call sites the same shape and avoids touching the builder's signature.

In the atlas sizing, the local `region` holds `2 * radiusRegions + 1`, the number of regions along one side. I will rename it `regionsAcross` so the slot count `regionsAcross * regionsAcross + 27` reads correctly next to the comment's example of 81 + 27 = 108 slots. No test should see any difference. Existing tests of mesh output and atlas capacity should pass unchanged. A small test could assert that the client's starting grid size and radius equal the shared defaults.